The property pane fails on a closed element's Fill property. Fill is declared as "Boolean" but holds an ElementColor value, and the Boolean formatter casts its value straight to bool. Such properties should display their ordinary string (for example "3") instead of failing.

BooleanPropertyFormatter returns an empty string for null values. Otherwise it casts propVal.NativeValue to bool and passes it to BooleanFormatProvider.GetFormattedString. That is fine when the property really is a bool. A closed boundary's Fill, however, is typed "Boolean" while its native value is an ElementColor, so the cast throws and the pane cannot show the property. I don't want to retype Fill in its enabler, because other code may depend on that declared type. A guard in the formatter also covers any other property of a different value type that carries the "Boolean" label. So I'll use a type-checked pattern match: if the value is a bool it gets the True/False, Yes/No or On/Off wording as before, and anything else falls back to propVal.StringValue.

The null check stays first. The summary comment should mention the fallback. A test should add a filled shape and assert that the MstnClosedBoundary Fill displays as "3". Existing true booleans should still format the same way.